The model and order-number search in SucheArtikelFuer does not restrict results to the caller's client (Mandant). Unlike the other queries, this query has no client condition of its own. The search should return only the current client's articles, and it should still produce valid SQL when the filter contributes no conditions.

Right now SucheArtikelFuer hands _SqlSelectModellUndBestellnummerSuche to _HoleAlleFuerFilter unchanged. The comment says the WHERE placeholder is expected to supply the full WHERE clause, because the AND line after it depends on it. In the template, the placeholder probably follows a fixed WHERE with the client, so the filter output likely starts with AND. If so, this query has no client restriction. It may also lose its WHERE entirely, which would leave the later AND line dangling. I still need to check what _HoleAlleFuerFilter puts in place of PlatzhalterWhere.

I could add the client condition to the SQL text in _DefiniereGenerierteSqlStatements. Instead I will add it in SucheArtikelFuer, by replacing PlatzhalterWhere with "WHERE agru_mandant = @Mandant " followed by the placeholder again. The placeholder stays in place for _HoleAlleFuerFilter to expand, and the stored statement stays as it is. I will update the comment to describe this. I still need to confirm that _HoleAlleFuerFilter binds @Mandant from serverParameter. A test should insert articles for two clients and check that only the caller's client comes back. It should also run with an empty filter list, so the SQL stays valid when the WHERE only holds the client.